Data systems and GUI frames are looked up by bare magic numbers, such as GetDataSys(13) for the local account store and Active(0xa4) for the bundle download frame. This makes call sites hard to read and easy to get wrong. Every lookup should name the system or frame it means, with no change in behaviour.

In this HTTP message handler, two responses fetch the local account store with App.Game.DataSysMgr.GetDataSys(13) and cast it to DataSysLocalAccount. The same literal appears throughout the login states and UI wrappers, next to others: 14 for the self user, 0x10 for tasks, 0x11 for talk, 200 for warriors. Frame IDs like 0xa4, 0x13b and 0x110 are used the same way. Nothing ties a number to its meaning, so one wrong digit silently returns the wrong system, and the `as` cast then yields null.

I'll refer to named constants on DataSysMgr, such as DATASYS_LOCALACCOUNT, and to GUIFrameID entries in place of the literals, keeping the numeric values identical. I'm replacing call sites rather than adding typed accessor methods because that changes fewer signatures. I need to check that each constant equals the literal it replaces, for example DATASYS_LOCALACCOUNT == 13. I should also search for any remaining literal uses. A useful test asserts that GetDataSys(DataSysMgr.DATASYS_LOCALACCOUNT) still returns a DataSysLocalAccount.